The Products schema lacks three relationships that callers need. A product cannot navigate to the default rates configured for its subsystem, to the revenue account pairs for its subsystem, or to the membership group that belongs to it. Code that works with a product has to run separate lookups keyed on organization, organization unit and subsystem, or on the product itself. The product schema should expose these related records the same way it already exposes the GL subsystem account defaults. That keeps data access consistent and lets generic schema-driven tooling such as binding and serialization reach these records.

The Products schema builder adds list properties to `objSchema` one at a time, each inside its own region. The property just before the insertion point is `lstGLSubsystemAccountDefaults`, and `Orders` follows it. Each list property sets a name, an interface type, a caption and a relationship made of `RelationshipPair` entries, plus a relationship type, cardinality and access modifier. Schema consumers use these definitions to resolve related collections. If a relationship is not declared, the consumer cannot reach the records.

There are three missing links. First, rate-structure default rates (`IRateStructureDefaultRates`) are keyed by organization, organization unit and subsystem. Second, GL revenue account pairs (`IGLRevenueAccountPairs`) have the same key. Both are shared reference data for every product in the same subsystem, not children owned by one product. So I am modelling them as `RelationshipTypeEnum.Lookup`, with MinOccurs 0 and MaxOccurs 0, which is how I read "unbounded" here. Each key pair maps a Products property onto the same-named property of the target and uses `ValuePropogationFlags.None`. A lookup should never push values back into shared records. I will probably match the GL subsystem account defaults region, which models the same kind of keyed reference data, but I still need to check that its relationship settings really line up.

The membership group is different. A group belongs to one product, so it is `OneToOne` with MinOccurs 0 and MaxOccurs 1. The join uses organization and organization unit, plus a pair that maps `ParentProduct` on the product side to `MemberGroup` on the group side. The property's `.Type` is the singular `IMembershipGroup`, while `TargetCollectionInterface` is the plural `IMembershipGroups`. That split fits how a single related item is exposed from a collection. I need to confirm that the schema engine expects this split for one-to-one list properties and does not want the collection interface in both places.

I also weighed adding plain query methods to the product class instead of schema entries. Schema entries are the established pattern in this file, though, and generic consumers only see what the schema declares. Hand-written accessors would bypass binding and relationship handling.

Other code has to agree with these definitions. The Products class probably needs backing properties named `SubsystemRateDefaults`, `RevenueAccountPairs` and `MemberGroup`, typed to match, along with `ParentProduct` and `Subsystem` members. The referenced interfaces in `CALNENIX.API.ProductInfo`, `GeneralLedgerInfo` and `MembershipInfo` must expose the key properties named in each pair. Any interface or generated metadata for products may need the same additions, and that needs a look.

Edge cases start with a product that has no `Subsystem` set. Both lookups should then return empty rather than fail, and MinOccurs 0 allows that. A product with no membership group should produce nothing for `MemberGroup` and raise no error. Tests should pin down several things. The schema should contain all three properties, each with the relationship type, occurrence bounds and key pairs described above. Resolving the lookups for a product should return exactly the records that match its organization, organization unit and subsystem. `MemberGroup` should resolve to the group whose `MemberGroup` key equals the product's `ParentProduct` value. The existing `Orders` and GL defaults entries should stay unaffected.